The history list builder in HistoryManager is hard to follow because most of its locals have names that say nothing about their role: `loader`, `countLoader`, `plusLoader`, `loaded`, `loader_Date`, `result_Loader` and `currency_Loader`. Anyone changing the row layout or the sort has to trace each variable back to learn what it holds. I want those locals renamed so each one says what it is: the parsed timestamp, the row counter, the win sign, the spawned row, and the displayed result. Behaviour, layout, sorting and the text shown must stay exactly the same.

Today the method resets `goal` to -0.35, makes a fresh `historyList_Transforms`, and then makes two passes over `GameManager.historyData`. The first pass normalises each entry's "Date" to a long, writing 0 when the value is missing or cannot be parsed. It then sorts the entries newest first. The second pass spawns a "History" row from the "CardSpawner" pool for every entry that has a non-zero Date and a DidWin entry. For each such row it turns the Win or Lost child on, sets the Frame sprites, fills in the Date, Time and Score texts, places the row at y 2.2 minus one unit per earlier row, names the row by its count, and adds it to the list. The logic is fine. The trouble is that the locals all share the "loader" naming, so the reader cannot tell the parse target apart from the counter, the sign string, or the spawned Transform.

I'll rename each local after the thing it holds. `loader` is only the `out` target for `long.TryParse` and the value written back, so it becomes `date`. `countLoader` is the 1-based index of the visible row, used for the position and for the name, so it becomes `rowNumber`. `plusLoader` is either "+" or empty, so it becomes `sign`. `loaded` is the spawned Transform, so it becomes `row`. `loader_Date` becomes `dateTime`, `result_Loader` becomes `result`, and `currency_Loader` becomes `resultText`, because it is the formatted string that `GameManager.CurrencyType` returns.

I could also split the method or pull the repeated `row.FindChild ("Texts")` into a local. I'm choosing not to. A pure rename cannot change behaviour, and it keeps the change easy to review. A restructure would mix readability work with logic changes in code that drives pooled UI objects.

There are a few things to check so the rename changes nothing. `date` is declared at method scope, so it must not clash with any other identifier in that scope; the name `dateTime` is different, so the two should not collide. `row` and `sign` are declared inside the loop body, as the old names were. The comment that says the counter "stays gapless" names the variable, so it needs to say `rowNumber` instead. Nothing else in the comments refers to the old names. I don't expect any other file to use these locals, because they are method-local, but a quick search for the old names is cheap.

Some details must stay exactly as they are: `sign` is still set to empty in the loss branch, and the Score text is still the sign followed by the currency text. The string names "Date", "DidWin", "Result", "Win", "Lost", "Frame", "Texts", "Time" and "Score" are data and child-object names, not locals, so they stay as they are.

For testing there is no behaviour to change, so the check is that the output matches the current output. Build a history with a mix of entries: a win, a loss, a missing Date, an unparseable Date, and an entry with no DidWin. Then confirm four things. Only valid entries get rows. Rows are ordered newest first and named "1", "2", and so on with no gaps. Positions step down by 1 starting at y 2.2. Wins show a leading "+" and losses do not. A compile of the project is the main guard that no reference to an old name was left behind.